The connection class carries needless noise: a `using System.Linq;` directive that repeats, and `.ToString()` calls on values that are already strings when building `sys_id`, `link`, `username` and `password`. Tidy these so the code reads cleanly, with the same values stored for every link.

The constructor takes `iLink`, `iUsername` and `iPassword`. The strings for `sys_id`, `link`, `username` and `password` come from them through `.ToString()`, which on a string hands back the same string, so those calls do nothing. `ClassGlobal.Base64Encode(iLink)` probably already returns a string, so calling `.ToLower()` on it directly keeps the same `sys_id`. That matters, because the comment notes the sys_id also names the cache file, and an existing cache must still match its link. One edge case: `.ToString()` on a null argument would throw, and a plain assignment would not. But `iLink.Replace` runs first and would already throw on a null link. Null username or password would now get through, and callers should probably be checked for that.

The `System.Linq` directive in this file is likely a repeat of one higher up, and the same cleanup applies to other classes in the project. A small test should pin down that `sys_id` and `name` come out the same for a sample link as before the cleanup.